The tests for the ruins search event (16122801) only cover the start of a search and the result screens. Nothing checks what happens while a search is running or how it ends. A running search should show the stop button and the boxes it has already passed. Stopping should suspend it on the server. A search should run out on its own as the screen polls, and after the prizes and deck the player should be able to start again from the floor reached. Without these checks, regressions in the in-progress view and its transitions go unnoticed.

Today the assign test ends once it sees that `Event16122801.enter_conquest` was sent with the chosen team. It never looks at the main screen afterwards. The result test takes a shortcut. It edits the fake server's `Event16122801.get` response so `conquest` already has `rest_time` 0 and one box, then opens the screen and taps `resultButton` straight away. As a result, the running state, the stop path and the natural end of a search are never exercised, and neither is what the screen looks like once the result flow closes.

I want both tests to drive the real flow. For the assign test, I keep the `Event16122801Action` returned by `Open` so I can read `main.view`. After the confirm, I run the frame loop until `stopButton` is active, and I put `Game.Screen()` in the failure message so a failure is readable. The fake server evidently reports 25 of the 60 minutes left. So the progress boxes for places 2 and 5 should already be drawn and the box for place 9 should not. I check `Iprogress.BoxesObjs` at indices 1, 4 and 8, which is where the off-by-one risk sits: place n maps to index n−1. Then I tap `stopButton`, expect `Event16122801SuspendPopupAction`, confirm, and wait for `startButton`. I assert that `suspend_conquest` was called and that box 2 is hidden again, which shows the progress view is cleared rather than left stale.

For the result test I drop the server edit and go through start, the enter popup and confirm. The screen re-queries once a minute and the fake server moves the search forward, finishing by about the fourth minute. Waiting for that at normal speed would be slow, so I raise `FrameLoop.Speed` to 60 and give a 600-second cap. Afterwards I put it back to 8, which is probably the suite's default; that still needs a look. An alternative would be to keep faking `rest_time` 0. That keeps the test fast but never proves the polling timer works, and the polling is the part I most want covered. I call `Game.Settle()` before tapping `resultButton` so any in-flight refresh finishes first.

The existing prize and deck assertions stay as they are. After the final `nextButton`, I add a check that the main screen returns to `startButton` and shows `txt_Floor: 地下4階`. This proves `finish_conquest` leads back to an idle screen on the floor the search reached, not the starting floor (地下3階) or a leftover result button.

The edge cases are mostly about timing. Each wait asserts its condition again afterwards, because `RunUntil` can time out without failing. The speed must be restored before later taps, so that popup animations behave normally. No production code needs to change. The test names also change, to say that one test stops the search and the other lets it run out.